The limiter model carries redundant conversions. One setter converts the incoming value to UInt16 twice, once with the result thrown away. The property-change notifier casts a name that is already a string. I want these removed so the code reads cleanly, with no change in behaviour.

Today the balanceLimiter setter saves prev_balanceLimiter and then calls Convert.ToUInt16(value) once and discards the result. It then calls it again to assign balanceLimiter. The comment already says an out-of-range value throws before the field is assigned. The second call alone gives that guarantee, because it runs before the assignment. That makes the first call pure duplication. Still, the throw happens after prev_balanceLimiter is updated, and dropping the extra call keeps exactly that ordering. In OnPropertyChanged, the (String) cast on propertyName is probably a no-op if the parameter is already typed string. That still needs a check, though the call compiles the same way when it is.

This belongs with a wider cleanup across other models: text round-trips in the Upd setters, redundant casts on Convert.ToInt16 results, an unused SPODESObjects, and renamed record-count locals. I'm keeping this file strictly behaviour-neutral. Tests should pin two things. The balance setter must still throw on values outside the 0 to 65535 range without touching balanceLimiter. PropertyChanged must still fire with the same name and still be skipped when there are no subscribers.